The startup and screen modules still reach the shared common routines (initialize, operation log, finalize, login office) through the AppContext name. The shared module is now referenced as FK01, so these call sites need to use it for the programs to build and behave as before.

Today MDL_LS11_Main writes the startup operation log with AppContext.FK01_WriteOpeLog and shuts down with AppContext.FK01_Finalize. MDL_LS11_001 defaults JigyouCd from AppContext.gstrInpJigyou when gunyKNSK_INIT_JIGYOU is LoginJigyou. The same references to AppContext appear across the other program entry modules: gstrPgID, FK01_Initialize and the gtypUnyoInfo type. That suggests the common code is being addressed as FK01 again, and every qualified use has to follow. I am only re-qualifying the names. I will not change call order or arguments, and the LoginJigyou branch versus the empty default stays as it is.

I prefer explicit FK01 qualification over an Imports alias. The other startup modules are spelled out the same way, and it keeps each call unambiguous. I still need to search the project for leftover AppContext references, and for other old names such as the progress dialog types. A build plus a startup smoke test should confirm that the log is written and that the office default still follows the setting.